The date and number helpers in modDateTime only throw NotImplementedException. This breaks anything that writes a date without its time or needs the decimal separator. Dates must come out the same text whatever the machine's culture, so saved project files read back the same everywhere. The decimal separator should follow the user's culture.

Right now DateToStringNoTime and DecimalSeparator both throw, so any caller fails, including the XML and field classes being filled in alongside this. For the date, I want fixed text that does not depend on culture. If I used the current culture's short date, files written on one machine would read differently on another. So I format with the pattern "yyyy-MM-dd" and InvariantCulture, which gives text like "2024-03-09", zero-padded and sortable. The time part is simply dropped.

DecimalSeparator is different on purpose. It describes the user's locale, so it reads CurrentCulture.NumberFormat.NumberDecimalSeparator, not the invariant one. Callers that parse stored numbers should probably not rely on it, and that still needs a look. A test should pin the date text under a non-English culture, for example de-DE. It should cover single-digit months and days, and check that the time of day is ignored. Another test should check the separator follows CurrentCulture when it is switched.